The comments in the PayPlug payment view component still carry section labels like "(A)", "(B-1)" and "(B-2)". They no longer map to anything readers can find, and one has a mixed-script typo ("амount"). Remove the labels so the comments simply describe each step.

Across the view component, several inline comments start with outline-style markers. One sits on the early return that skips validation when the flow is not DirectCheckout and CreateOrderMode is BeforePayment. Another is on the block that sets TestMode and UseIntegratedPayment. A third is on the section that checks IsRecurringCartAsync and fetches the authorized payment method ids. The letters and numbers suggest a cross-reference that readers cannot follow, so they add noise without meaning. The "амount" comment also mixes Cyrillic characters into an English word, which is confusing and breaks text search.

I'll keep each comment's descriptive text and fix "amount" to plain Latin letters. I'll leave the Russian comments (such as the one on the orderTotal parameter) as they are, since translating them is a separate decision. The changes are comment-only, so behavior, including the early return condition, stays identical and no tests are needed.